When Kinesis accepts a PutRecords call but rejects some of its entries, the Kinesis event destination resends the rejected entries at once, over and over, until none fail. A record that keeps failing, or a stream that stays throttled, traps the submit in an endless loop while it holds its lock. Rejected records should be kept and retried on a later submit instead.

Right now, after PutRecordsAsync returns, the while loop checks FailedRecordCount, collects the rejected entries into failedPutRecords, and logs the count. It then rebuilds Buffer as a new PutRecordsRequest holding only those entries and calls PutRecordsAsync again straight away. Nothing caps this and nothing waits between tries. If Kinesis is throttling, or one entry is rejected every time, the loop spins, keeps hammering the stream, and never lets go of the lock the submit runs under. That blocks the timer and any Post that wants to add to the buffer.

I'll keep the rebuild of Buffer with only the failed records and return in place of the immediate resend. The next Submit then sends what is left, the same way the buffer is left for a retry after an exception. That Submit comes from the timer's pass, within 10 seconds, or from a Post. This releases the lock and gives a natural backoff without adding a retry counter or a delay inside the lock. The loop that stays probably runs only once now. The code after the loop that creates a fresh request still runs only when everything was accepted. I need to check that a Post that adds to a buffer carrying leftovers keeps the combined size within Kinesis batch limits. A test should fake a partial failure and assert two things: only the rejected entries stay in Buffer, and PutRecordsAsync is called exactly once per Submit.